In GetPhysicalActivity, the countdown speeds up every time the activity's content is refreshed. Each refresh adds another per-second tick, and the time windows parsed from the condition string pile up beside the old ones. A refresh should leave exactly one countdown running, working from one fresh set of windows.

Today the refresh method splits mActivity.condition on ';', parses each "start-end" window, and appends it to timeList (and probably timeDic). Then it calls InvokeRepeating("InvokeCountDown", 0, 1). Nothing clears those collections first and nothing cancels the earlier repeat. The existing comment even says each RefreshContent call adds another repeat. So after N refreshes InvokeCountDown fires N times a second, and the window list holds N copies of every entry. I'll clear timeDic and timeList before parsing, and call CancelInvoke("InvokeCountDown") right before InvokeRepeating so the repeat restarts rather than stacks.

I could guard with IsInvoking and skip the restart. But restarting with a zero delay keeps the immediate first tick after a refresh, which matters if the condition changed. LimitSellActivity has the same pattern, so I'm giving it the same cancel-then-repeat treatment. A test should refresh several times, then check that the window collections have one entry per condition and that the countdown ticks once per second.